The computed drawing extent for a shape collection is too tight or wrong: it only counts one overall bounding box per item and ignores the individual tips, and the margin can push the minimum below zero. Separately, the file parser for the Data section leaves its parsing state too early or too late, depending on how many values have been read, instead of ending when a value fails to parse. The extent should cover every tip, stay non-negative, and parsing should stop at the first non-numeric token.

In the extent calculation, each item currently contributes one pair of points built from a MinX/MinY/MaxX/MaxY that the call just before the current point-adding code produces. Tips can reach beyond that box, so shapes get clipped. I want to ask each item for its tips with GetTips, call GetMaxMin on each tip using ShapeTipComponent.enTip, and add both corner points per tip, returning enStreamErr if either call fails, as the other failures here do. Reusing the MaxX/MinX out variables is fine because Utility.GetMaxMin recomputes them over all Points afterward. The margin of 2 is then clamped so MinX and MinY never go below zero; the maximums still get the plain margin.

In the parser, the state currently goes back to enNon whenever Data.Count is even, which ends the section after any even number of values even when more numbers follow, as in the sample "Data : 10 20 30 40 90 180 45 135". I'll make the reset the else branch of the successful parse, so the state ends only at a non-numeric token. Tests should cover a multi-tip item near the origin and a full eight-value Data line.